Nothing checks that the progress window's Abort button really works. Pressing Abort should tell the running background job to stop, and the job finishing should then close the window. Without a test, a broken abort could leave users with a dialog that never closes.

The UI tests cover the main window's tree, list and preview, but not the progress dialog's abort path. To test it, I open a ProgressWindow modally on the UI thread. A pool thread is handed the window as its IProgressCallback. It calls Begin(0, 10), then keeps calling StepTo while IsAborting is false, and calls End when it stops. The WhenOpen helper presses "abortButton" once the dialog is up. ShowDialog should only return because End closed the window. After that I assert steps > 0, which proves the worker ran before the abort. I keep the value passed to StepTo below 10 with a modulo so it stays inside the range given to Begin.

The worker only polls IsAborting, and it calls End from a non-UI thread. So the window has to accept calls from other threads and probably marshal the close itself. If abort never sets the flag, the loop never ends, and the dialog only goes away through the helper's 60-second close. That is why it matters that the helper runs each step after the tick returns. Bringing in System.Threading makes Timer ambiguous, so I alias it to the Windows Forms timer the file already uses.